The report's filters are applied inconsistently. When branches are selected, the in-stock part of the report still shows stock from every branch. When only an end date is entered, the reservation query ignores it. Both queries should honour every filter the user fills in, in any combination, so the two parts of the report describe the same branches and dates.

Right now the branch selection only builds sorgu, as a "Where REZERVASYON.SUBE IN(...)" clause, and sorgu2 never gets a branch condition. The @tarih2 block for sorgu appends " and REZHAREKET.TARIH <= @tarih2" only when sorgu is already non-empty. So an end date given with no branch and no start date is dropped, even though its parameter is still set. On the stock side, the @tarih1 block assigns sorgu2 outright, so any earlier content would be overwritten. That becomes a real problem once sorgu2 carries the branch filter.

I'll give sorgu2 its own "Where STOKDUR.SUBE IN(...)" from the same parameter names. I'll change both the end-date clause of sorgu and the start-date clause of sorgu2 to the same pattern: add " and" if the string already has content, otherwise start with " Where". That matches how the clauses already chain. The following @tarih2 block for sorgu2 still needs a look, because it probably assumes a start date came first. Tests should cover each filter alone and in combination, for both queries. In particular, end date only, and branches plus dates on the stock query.